Tapping to skip the free-gift animation only works because the test host hand-wires a by-name message from the skip touch area to a private handler on FreeGiftScreen. The screen should hook up its own skip tap, so the skip works however the screen is built and the skip test doesn't depend on host wiring.

Today the host's ScreenSetup for FreeGiftScreen creates touchAreaStopAnimation, attaches a UIButtonMessage, points its target at the screen's gameObject, and names "StopAnimationAndCollectGift" as the function to call. The screen's Awake subscribes only touchAreaGetGift through UIEventListener. So the skip behaviour depends on scene or host wiring that calls a private method by a string, which the compiler can't check. I'd rather have the screen own it: in Awake, add a UIEventListener onClick on touchAreaStopAnimation that calls StopAnimationAndCollectGift, the same way it already does for touchAreaGetGift.

In the host, touchAreaStopAnimation then becomes a plain BoxCollider object set on the screen, like touchAreaGetGift. The field has to be assigned before Awake runs, so I need to check the order in which the host sets fields and wakes the screen. Any real scene that still carries a UIButtonMessage would call the handler twice, so it probably needs a look. The test tapping touchAreaStopAnimation during the animation should confirm the screen returns to ResultScreen and the donut count stays at 100. Its wait times get adjusted too.